The file-name sanitizing helper keeps its working value in a variable called `safeFileName2`, and that name says nothing about what the value holds. Rename it so a reader can follow the logic at a glance. Behavior must stay exactly the same.

The helper first strips every existing "|" from `safeFileName`. It then turns CRLF, LF, CR and tab into "|" markers and collapses runs of "||" until only single markers are left. Finally it turns each marker into a space. The intermediate value is called `safeFileName2`, which reads like a leftover copy and hides the fact that it is the string with the markers in it. I'm renaming it to `markedFileName` because that says what it holds at that point. I'm keeping a separate variable rather than reusing `safeFileName`, since the split between the cleaned input and the marked intermediate is useful. The content-reading code gets the same kind of cleanup, with `utf8String` renamed to `text`, because that value can also come from the default-encoding fallback.

This is only a local rename, so the replace order, the while loop and the return value all stay the same. Existing tests should pass without changes. A test worth having checks that mixed "\r\n\t" runs turn into a single space and that a pipe in the input is removed rather than turned into a space.